Exporting P6 perimetres as an ESRI Shape file crashes with a null reference error when the model has no geodesy settings, or no reference system is configured. The export should instead show the existing "no valid EPSG number" error and stop cleanly.

Before exporting, the method reads the CRS through GlobalSingleton.DataModel.GetGeodesy().GetAlvetroReferenceSystem() and only then checks crs.RefSystemEpsg for null. If GetGeodesy() returns null, or GetAlvetroReferenceSystem() returns null, the export throws before it reaches that check. The user then gets an unhandled exception rather than the message that tells them to verify Geodesy Settings. The check exists to catch a missing EPSG code, and a missing geodesy or reference system is really the same missing configuration.

The smallest fix is null-conditional access on both calls, so crs?.RefSystemEpsg == null covers all three cases with one message box and the early return. I don't want a separate branch or message, since the advice to the user is the same. I still need to check whether later code in the method touches crs or geodesy again and assumes they are non-null. It should be fine once the guard returns, but it is worth a look. A test should cover null geodesy, null reference system, and null EPSG. Each should show the error and return without exporting anything.